When a puppet enters a camera zone while no camera is active, the zone records nothing to return to. Leaving the zone then fails to restore a sensible view. Leaving should fall back to the level's default camera. The example home and nexus levels should declare one.

The example scene builder creates a LevelDirector for each level along with its cameras. For home it makes a "Home Camera" and a "Zone Camera"; for nexus it makes a "Nexus Camera". It never tells the director which camera is the default. The zone's entry logic now captures PreviousCamera as the active camera, or the director's DefaultCamera when none is active. That fallback only helps if each level actually assigns DefaultCamera. Otherwise, exiting with no prior active camera still hands ChangeActiveCamera a null, and the old comment warned about exactly that.

So right after creating the cameras, I set DefaultCamera through the same reflective Set helper the builder already uses elsewhere. For home that is homeCamera, and for nexus it is the single nexus camera. The test should clear ActiveCamera, walk a puppet into and out of the zone, and check two things. The live camera should be home.DefaultCamera, and the zone camera's Priority should end back at 0.